The Tendering controllers do not compile. ProcurementContractEditControllerGenerated is split across several partial files, and more than one of them declares the same members: the AREA_NAME constant, the AreaName and ControllerName overrides, and several view-element fields such as _stpContractConditionsStep. The C# compiler rejects duplicate members in one class. Sibling controllers such as the sales contract ones have similar overlaps. Each member should be declared once per class so the project builds again. The routes must not change: area "Tendering" and controller "ProcurementContractEdit".

This partial piece of ProcurementContractEditControllerGenerated declares a private AREA_NAME set to "Tendering". It overrides AreaName to return "Tendering" and ControllerName to return "ProcurementContractEdit". It also declares the fields _stpContractConditionsStep, _rdbgProcessAssociatedWithSentenceT302Value, _fdsFinancialAndDeliveryConditionsP2Gen and _fdsFinancialAndDeliveryConditionsP2GenTblFinancialAndDeliveryConditionsTable. Other partial files of the same class declare the same constant and overrides, each with its own copy. Partial parts merge into one class, so these repeats are compile errors rather than harmless redundancy. SalesContractEditControllerGenerated is not marked partial yet, and it repeats the same pattern. It needs the partial modifier as well.

Renaming the copies or wrapping them in conditional compilation would only hide the overlap. I will keep one declaration of each shared member and delete the rest. In this file that means dropping AREA_NAME, both overrides and the duplicated fields. The fields that belong only to the T302 row stay, except its radio button group, along with their help span and breakline. A private const is visible to every part of a partial class. The triggers that these comments say rely on AREA_NAME will therefore still resolve, as long as exactly one part keeps the constant. Where that surviving declaration lives, and that it still holds "Tendering", needs checking in the files not touched here. The same check applies to each removed field: some part must still declare it, or the Initialize methods that assign it will not compile.

Several comments warn that the area and controller literals are repeated in click triggers and service-action keys. I am not changing any value, only where it is declared, so those literals should stay in step. I still need to confirm that the surviving AreaName and ControllerName return the same strings. For the standalone sales controller, the comment on the attachments fieldset says it must be set before the attachments table is built. The part that keeps those fields must preserve that ordering. A test should confirm that the project compiles and that AreaName is "Tendering" for each controller. ControllerName should be "ProcurementContractEdit", "SalesContractEdit" and "StandaloneSalesContractEdit". Trigger-generated routes should still target those names.